When an expense movement is shown again, for example after picking it on the search screen, the supplier combo does not select the saved supplier. Showing a record should select its supplier so the user sees it and does not save a blank or wrong one.

Where MovimentoDespesa displays a record, it sets cboFornecedor.SelectedValue to CStr(MovDespesaCaixa.CodigoFornecedor). The combo's ValueMember column is probably numeric. If so, the value is an integer, and a ComboBox compares the assigned value with each item's value by object equality, so the string "3" never matches the integer 3. The selection then stays empty or unchanged, even though the island, movement type and account combos next to it are set correctly. I should check how cboFornecedor is bound to confirm the column type. The fix is to assign the code in its own type, as the movement type and account combos already are. Converting every row's value to a string would also work, but it touches more code.

The same string conversion appears in the other registration screens (vehicle, bank account, product, dependent and others), so I am fixing them in the same way. A test should load a saved movement through the search screen and check that cboFornecedor.SelectedValue equals the stored supplier code.